Tie detection between two beats gives the wrong answer for chords. If one string moves to a new fret while another string keeps its note, the beat can still be reported as a tie. A beat should count as tied only when every note carries on.

UtilTools.isTieBeatRender walks the notes of the two beats. When a note fails to match, it sets result to false and then breaks. That break is probably inside a nested loop, so it only leaves the inner loop. The outer walk then goes on, and a later string that does match can set result back to true. The effect is that a chord where string 1 goes from fret 5 to fret 7 while string 2 stays on fret 3 is called a tie. The cleanest fix is to return false at the first mismatch. Adding a flag that the outer loop checks would also work, but it only adds state. An early return gives the same answer with less to track.

The tests should cover both directions. The tied beat already built in the score test must still give true against its preceding beat. I also want a small two-note case: a held beat with string 1 on fret 5 and string 2 on fret 3, followed by a beat with string 1 on fret 7 and string 2 on fret 3. That case must give false. A small helper that builds a fretted NoteRender with isTied set keeps these cases short to write.